The Gabor contour placement code has redundant noise: casts to float on values that are presumably already float, and a local variable that only copies another. It should be cleaned up so it reads clearly, with identical placement behaviour.

In the contour sampling loops I take the offset between two positions on subContour and cast its magnitude to float before adding it to totalDistance or totalSoFar. The (float) cast is probably a no-op, because the offset is most likely a Vector2 whose magnitude is already a float; Vector2.Min is used on positions nearby. Later, totalDistance is declared only to hold totalLength and is used once, to compute targetSpacing. Both are leftovers that make the reader wonder whether a type change or a separate quantity is intended.

I'll drop the casts and let var infer the type. I'll also compute targetSpacing directly from totalLength divided by requestedCount. I still need to confirm that GetPosition returns a Vector2. If it returns a double-based type, removing the cast would change the inferred type. The same kind of cleanup is happening across the other modules. Behaviour must not change, so a test should check that the emitted Gabor positions and counts match for a fixed Random seed.